The high-scores table is misaligned. The header's first column is the civilization, followed by the player name. The rows instead draw the name first and the banner second, so each value sits under the wrong title and column width. Rows should match the header order.

In the high-scores display, each row is built column by column. Right now the code calls displayColumn for PlayerName with _columnSize[type][0], then displayColumnTexture for the civilization banner (looked up through _assetHolder.CivBannerTex by x.Civilization) with _columnSize[type][1]. The existing comment admits the mismatch: the header starts with the civilization title, but the rows start with the name. The widths follow the slot index and not the content. So the name takes the civilization's width and the banner takes the name's width, and both appear under the wrong heading.

I could reorder the header to match the rows instead. But the header order is the intended layout, so I'll swap the two row calls, keep the widths indexed by position (banner at 0, name at 1), and replace the stale comment. The type == 0 branch that follows and its later column indices stay as they are. A check should confirm the banner renders under the civilization title and the name under the name title, for each score type.